The login dialog test also insists that the stored password followed by a trailing space is refused. We don't want to lock in how the dialog treats surrounding whitespace. The test should keep checking case sensitivity and correct acceptance, not whitespace handling.

Right now the test builds a DlgLogin from the stored credentials and loops over two wrong inputs, "ABCDE" and "abcde ". For each one it sets textEditPassword, invokes simpleButtonOK_Click and expects DialogResult.None. Then "abcde" must give DialogResult.OK. The trailing-space entry ties the test to whether the dialog trims the typed text. That is a separate decision from whether it compares passwords exactly. If anyone later trims input, which probably makes sense for a login field, this test would fail for the wrong reason.

I'll drop that case and keep the uppercase one, since it still shows that a near miss in letter case leaves the dialog open. With only one wrong value left, a loop over a one-element array is just noise, so I'll write the single assignment, click and assert inline. The test should still pin down two things. A wrong-case password leaves DialogResult at None, and the exact password yields OK afterwards in the same dialog instance. No production code needs to change for this.